The basic element type in the CE.Element.BasicElement namespace is currently called CMideVio. That name is unclear and does not follow the CCE naming that the other element types use, such as CCEElementViewDesc and CCEElementTreeNode. The type should be renamed to CCEBasicElement everywhere it is declared or referenced, including its companion control, panel and menu classes. Behaviour must stay exactly as it is.

CBasicElementControl is the base that element controls derive from. It keeps the element in m_basicElement, exposes it through the read-only p_basicElement, and accepts it in three constructor overloads. The other overloads also take a control handler, and the third also takes a view descriptor. All of these are typed as CMideVio. I want to retype each of them as CCEBasicElement and leave the bodies and assignments alone, so the only difference is the name.

This is a rename that touches many files, so nothing may keep referring to CMideVio. The derived CMideVioControl becomes CCEBasicElementControl and still passes each argument through to this base. CMideVioPanel and CMideVioMenu become CCEBasicElementPanel and CCEBasicElementMenu. COwnerDrawElementControl, CCEElementTreeNode and CBasicElementListViewItem all need their signatures updated. The tree node and the list item cast their Tag, so the cast type has to change too. POIManager's CPMBasicView also uses the type. I still need to search the rest of the solution for leftover references, including any designer or serialized names. The test is simple: the whole solution builds, and panels, tree nodes and list items show elements the same way they did before.